When the amount box is cleared, or shows its placeholder text "مبلغ", CurrentValue still holds the last number that was typed. Anything that reads it then sees a stale amount. An empty or placeholder box should count as zero. The similar total-values box has the same problem.

Right now ValueBox_TextChanged parses the text only when it is neither empty nor the placeholder "مبلغ". It tries the parse, and if that fails it trims the last character. For the empty or placeholder case nothing runs at all, and the comment even notes that CurrentValue keeps its last parsed value. So if the user deletes the amount, or the box falls back to its placeholder, the control still reports the old number.

The smallest fix is an else branch on that same condition that sets CurrentValue to 0. I'm not folding this into the parse path, because parsing "" or the placeholder would throw, and the catch would then chop characters off the placeholder. I'll also rewrite the comment to match. The other control, whose placeholder is "مجموع مقادیر سند", needs the same else and the same comment.

A test should type a number, clear the box, and check that CurrentValue is 0. It should also check that the placeholder text gives 0.